Several browse tests do not test what they claim. The profile-from-avatar test, the play-a-recommended-level test and the role-choice test each return early and pass whenever the test server lacks the profile, level-results or goods handlers. Those handlers now answer, so the early exits only hide regressions. The tests should make real assertions: the profile opens, playing a recommended level enters the editor and charges the challenge fee, and the boy role unlocks after it is bought. They should also cover the first level's gold reward, the recommended row's avatar, and the server refusing a lobby refresh for lack of gold.

Right now the browse tests guard against missing server pieces instead of exercising them. The profile test fetches `UIPanelSelfInfomation` through `GetChildPanelExtension` and returns if it is null. The recommended-pages test returns unless `Engine.ActiveScene` is "EditScene", with a comment that play_level_before belongs to the level-results area. The role test returns when the boy toggle is not interactable, because get_player_goods belongs to the profile area. All three pass without checking anything in the cases they were written for. The test server now answers those requests, so I want each guard replaced by a firm assertion. That way a broken handler turns a test red instead of letting it pass quietly.

For the profile test, I drop the null check and its comment, and let the rest of the test run against the real panel. For the recommended-pages test, I assert "EditScene" outright. I also pin the money: after claiming the seeded mails the player holds 400, and playing should leave exactly 400 minus `GameServer.Store.ChallengeFee(played)`. That depends on the player having money in the first place, so the test has to claim the mails at its start. I use `EconomyTests.ClaimMails`, which opens both seeded mails as a user would. I reuse it rather than set `money_one` directly, so that the mail flow stays part of the path being tested.

The role test changes the most. I keep the first half as it is and make it strict: with nothing owned, the boy toggle is not interactable and its `goUIToggle` lock overlay is shown. Then I close the role panel, claim the mails, and buy the first row of the role shop tab with `EconomyTests.Buy`. After that I reopen role choices through the bar button. The same toggle object should now be interactable with the overlay hidden, and clicking it should set the "Role" setting to "1". Buying through the shop exercises the real goods round trip. Pushing an id into the player's goods would skip exactly the handler this test needs.

The refresh test gains a second half. The comment in it notes that the game still counts 150 gold locally. The first refresh already spends the player's gold, so a second click goes out to the server, and the server refuses it. I assert that the last request received was get_challenge_level and that the tip reads "金币不足". The point is that the server's reason reaches the screen, instead of the client deciding on its own. I use `Ok(host)` to dismiss the confirmation before waiting.

There are two smaller expectations. The first level's prepare dialog now shows a reward of "10" with the `ui_icon_gold` sprite, instead of "5" with `ui_main_diamend`. This probably follows from the server's level reward data, so I match the test to what the server sends. Separately, the first recommended row's avatar should be `ui_avatar5`. That checks the row renders its author's head and not a default sprite.

For edge cases: `ClaimMails` assumes both seeded mails are still unclaimed, so every test that calls it must sign in fresh, which these tests do. `Buy` leaves the shop through its return button, and the role test reopens the role panel afterwards. So the `boyToggle` reference taken before the purchase has to be the same component after reopening. I assume the panel is reused rather than rebuilt, and I should check that. If reopening rebuilds it, I must look the toggle up again.